When a request to the registo diário cartaz endpoints fails, the API returns the full exception text, stack trace included, as the response body. Callers should instead get a short, fixed Portuguese message with the same error status, consistent with the other modules.

Today the save and DeleteCartaz handlers in this module catch any Exception. They answer with status 500 (cast from an int to Nancy.HttpStatusCode), a JSON content type, and e.ToString() as the model. So whatever breaks, the client receives internal exception text and a stack trace, which it cannot act on. The plan is to keep the status code and content type exactly as they are and swap only the model for the constant "Não foi possível efetuar a operação". That is the same wording used in the sibling RegistoDiario, AtividadesExtra and Candidaturas modules, so clients see one message everywhere.

I am not adding logging here, because that is a separate decision. The caught variable e becomes unused, which probably draws a compiler warning. The body is still a plain string under a JSON content type, as before. A test should force each handler to throw and check that it returns 500 with the fixed text and nothing from the exception.